When an MI3295 result comes in with a distance unit, whether it ends in "FT" or the metric one, the code builds a potential graph from the measured points but never puts it on the measurement. The graph is silently lost. Both unit cases should carry the built graph on the measurement's graphs.

In the translator, each unit branch (one of them is the `unit.EndsWith("FT")` case) builds a graph object `smeg`. It fills `smeg.Streams[0].Points` from the measured potential list, and inside the loop it adds a result with parameter 298 from `measuredPotentialList.First()`. After the loop, `smeg` goes out of scope without being attached. So the points are computed and then thrown away, and consumers of `IciSingleTest.Measurement` see the results but no graph.

The fix is to add `smeg` to `((IciSingleTest)measurement).Measurement.Graphs` once per branch. This goes after the point loop closes, not inside it, so the graph is added once and not once per point. Both branches need it. Fixing only the FT one would leave the other unit still dropping its graph. I'll check whether the two branches can run for the same unit and add the graph twice. They look exclusive, but that needs a look. A test should translate input for each unit and assert that Graphs holds exactly one graph whose first stream has the expected point count.